The Program IFR region constructor casts memory descriptor values to long when it passes them to its base class. The descriptor values probably need no conversion, so the casts are noise. They should go, leaving the region's sector count, sector size and base address unchanged.

The Program IFR region constructor hands three values to its base constructor: the sector count (memDescriptor.Size / memDescriptor.SectorSize), memDescriptor.SectorSize and memDescriptor.BaseAddress. Each one is wrapped in a (long) cast. The MemoryDescriptor properties are probably already long, or at least of a type the base parameters accept, so the casts are likely redundant and hide the real types. The emulated EEPROM region has the same pattern and needs the same cleanup so the two constructors stay consistent. Nearby code also has redundant uint casts and leftover "original class methods" regions that can go in the same pass.

Removing a cast only works cleanly if the property types really match what the base expects. I need to confirm that before I touch anything. If any of them were unsigned or narrower, the compiler would reject the call or convert the value differently.

The division is still integer division on the descriptor values. If Size is not a whole multiple of SectorSize, the count still truncates, exactly as it does now. A test should construct the Program IFR and emulated EEPROM regions from a known descriptor and check that sector count, sector size and base address are the same as before.